When the camera is partway through a 90° turn, a press the other way can still start a turn. Pressing A or the left button during a D or right-button turn, or the reverse, can leave two opposing turns active from the same starting angle. Holding both keys, or mixing keys and buttons, does the same. The camera can then end up pointing the wrong way or off the four fixed angles. Once a turn has started, any opposing input should be ignored until it finishes, so the camera always settles cleanly on its target angle.

The script tracks a turn with a set of booleans, one per start and end pair. For example, moveZtN goes from 0 to 90, moveZtT goes from 0 to 270, moveNtZ goes from 90 back to 0, and so on. `Update` sets them from `Input.GetKey(KeyCode.D)` and `KeyCode.A` according to `ang`. `LeftArrowUp` and `RightButtonUp` set the same flags for the on-screen buttons, and only do so when `Time.timeScale == 1`. No check looks at whether a turn is already running. `ang` probably keeps its starting value until a turn completes, so every branch for that angle stays live during the turn. At angle 90, pressing A sets moveNtZ, and a later D or right-button press sets moveNtO as well. Two opposing moves then run at once, and whatever code advances them ends up at a wrong or mixed angle.

I want each direction to be blocked only by its opposite from the same angle. At 0, D and the right button skip the change if moveZtT is set, and A and the left button skip it if moveZtN is set. The same pairing applies at 90, 180 and 270. One "rotating" guard that blocks all input would also work. But re-setting a flag that is already true does nothing, so guarding only the opposite flag is enough, and it keeps the existing structure. I also considered letting the second press reverse the turn. I rejected that because a reversal partway through would need the rotation code to handle a turn starting from an angle between the fixed stops.

Holding A and D together is the main edge case. `GetKey` is true every frame, and in `Update` the D checks come before the A checks. So the D turn is set first, and the A checks then see its flag and skip. The reverse order also holds: if A's flag is already set from an earlier frame, the D branch refuses to start. The same guards have to go into the two button handlers, because mixing keyboard and touch input reaches the same flags by a different path.

The test should start at 90, press A, then in one later step press D and also call `RightButtonUp`. It then runs enough frames for the turn to finish and asserts that the yaw is exactly 0. That shows the opposing inputs were ignored and the first turn completed cleanly.